The shop's feature gateway is harder to read than it should be. Its summary talks about a deal's reward and lists specific currencies, while the code simply treats any currency as enabled unless it is a power-up whose feature is switched off. The currency type also goes by a different local name. Reword and tidy it, like the other integration gateways, without changing behaviour.

Today `Execute` switches on the shop's currency. Bombs, double guesses, skips and extra times each return the matching flag from `featuresService`, and every other value falls through to `default` and returns true. The summary frames this as a deal's reward being offered and names gold, lives and crowns as having no switch. Any currency outside the four power-ups is enabled, so naming a fixed list is narrower than what the default branch does. I am restating the rule in general terms, as power-up feature flags with everything else enabled, so the comment stays true if more currencies are added. The other integration gateways get the same kind of comment rewording.

I am also aliasing the type as `Currency` instead of `ShopCurrency` and putting skips before double guesses. Neither affects behaviour, because each case still returns its own flag and the default stays true. I still need to check that the plain name `Currency` does not clash with a type from the other imported namespaces, and a build will confirm it. A test should pin each power-up to its own flag (for example skips to `IsSkipQuestionEnabled`, not the double-guess check) and a non-power-up currency to true.